The code that shows or hides the back-to-editor button in Level reaches it in two different ways, which reads inconsistently and hints at a different field type. The button should be handled one uniform way, with no change in behaviour.

`btBackToEditor` is probably a GameObject field already, since the line that syncs `Main.main.BuildVersion` reads `btBackToEditor.activeSelf` directly, and that property lives on GameObject. In `Start` and in the "d" cheat, though, the code goes through `btBackToEditor.gameObject` before calling `SetActive` or reading `activeSelf`. On a GameObject that property just returns the object itself. So it works, but it is redundant and inconsistent within the same few lines, and it suggests to a reader that the field is a component.

I'll drop `.gameObject` in both places and call `SetActive` and `activeSelf` on the field directly, matching the line that already does. Behaviour should not change. At start, the button is active only when `BoardEditor.Running` is true. Pressing "d" flips the button and then sets the build label to match the button's new state. A quick play check should confirm both, and that the label always ends up in the same state as the button.